The event handlers in the main MDI form name their parameters "m" and "o" where every other WinForms handler uses "sender" and "e". This is confusing, and more so because the same form has a WndProc whose message parameter is also called "m", so a reader can't tell at a glance which "m" is meant. I want every handler in this form, in both of its source files, to use the conventional sender/e names. Behaviour must not change. The point is to make the form easier to read and search, and less error-prone to edit.

The form's event handlers all take (object m, EventArgs o), or (object m, PaintEventArgs o) for the paint handler and (object m, FormClosingEventArgs o) for the closing handler. This covers the button clicks such as ShowOscillogram_Click, SaveToMDFFile_Click, SaveToCSVFile_Click and SelectVisibleRange_Click. It covers the group of *_Changed handlers that only call CheckOscillogramAvailable, plus FileNamePrefix_TextChanged, TimerExternalControl_Tick, FrmMDI_Paint and FrmMDI_Closed. In the other part of the partial class it covers FrmMDI_Load and FrmMDI_FormClosing. The names carry no meaning. They also clash in the reader's mind with the Message parameter m of the WndProc override in the same class, which calls base.WndProc(ref m).

The fix is simply to rename the parameters to sender and e, matching the .NET event-handler convention. The parameter names don't affect how the handlers are wired. The designer subscribes by method name and delegate signature, and C# doesn't bind delegates by parameter name. So the types and method names stay exactly as they are, and the subscriptions keep working. I considered renaming WndProc's m instead. That would fight the framework's own override signature, and it would leave the handlers still meaningless, so renaming the handlers is the better choice.

What I have to watch is any body that actually uses these parameters. Most of the handlers in this file have nothing in their bodies that touches m or o, so the bodies stay as they are. FrmMDI_FormClosing does use the parameter: it sets o.Cancel = true when reloadOperationTimer is enabled, and that must become e.Cancel = true. If I miss it, the build fails. I should also check the bodies I'm not fully reading, such as SaveToMDFFile_Click and TimerExternalControl_Tick, for any other use of o or m and rename it. A local variable called m or o inside a handler would also deserve a look. Once the parameter is renamed, any remaining reference to the old name will fail to compile. In a method body, an identifier named e could collide with a lambda or catch variable also named e, which the compiler will flag. I'll resolve any such collision if one appears.

Both files of the partial class need the same treatment so the form is consistent. The designer file probably holds the subscriptions. Those reference only method names, so they need no edit, though it's worth confirming that nothing there references the parameter names.

Testing is mostly a matter of the build succeeding. Beyond that, a quick manual check should confirm that closing the form while reloadOperationTimer is running is still refused. It should also confirm that the layout restored in FrmMDI_Load still applies, and that the oscillogram and save buttons still respond.